Several field names in the main form do not say what the fields hold, which makes the scan timing and the debug key sequence hard to follow. `scanTimes` is really the scan length in seconds, yet it reads like a repeat count. `PasswordStartTime` is updated on every letter, so it holds the time of the last letter, not when the sequence started. `Password1` and `Password2` do not say which is the expected sequence and which is the typed input. I want names that match what each field holds, with no change in behaviour.

Right now `progressBar1.Maximum` is `scanTimes * 2`, and `scanTimer.Interval` is 500, so the bar fills in `scanTimes` seconds. The comment above it speaks of "15 scan times" giving 30 ticks, which confirms the value is a duration. Calling it `scanSeconds` says that directly. I'll reword the comment to the general rule of two ticks a second. That way it no longer repeats the literal 15, which could drift from the field's value.

In the key handler, `PasswordStartTime` is subtracted from now to get a `TimeSpan` called `increaseTime`. If more than one second has passed, `Password2` is cleared. After every letter key, `PasswordStartTime` is set to now. So it measures the pause since the previous letter, not time since the sequence began. `lastLetterTime` and `pause` describe that. `Password1` is the fixed expected sequence and `Password2` is what has been typed so far, so `debugPassword` and `typedLetters` fit them.

I could also restructure the handler, for example by pulling the matching logic into its own method. But the aim here is readability only, and a pure rename keeps the risk close to zero. Every use of these fields is in this file, so nothing elsewhere needs updating. I should still search the project to confirm no other partial class or designer file refers to the old names.

The behaviour must not change. Keys outside A to Z are still ignored. A pause over one second still resets the input. The typed letters are still compared and cleared once their length equals the expected length. The debug toggle still re-runs `Form1_Shown` and `Form1_Paint`. Any test should pin down two things: the progress bar maximum is twice the scan length in seconds, and the reset-on-pause and clear-after-full-length rules behave as before.